Several test classes each carry their own private copy of the same grid helpers: pressing a grid button cell with the space key, typing into a cell, and starting the sky edition. The copies can drift apart. The test suite should share one copy of each, so every test drives the grid the same way a user would.

In this test class, a private shared Press sets the active cell (0-based row and column) and then calls the protected Control.OnKeyDown on the FpSpread through reflection with a Space key. G4Tests has the identical method. The Type helper is copied in G2, G6 and G9, and G8 has a variant of it. StartSky exists only in G6. I am moving these helpers into the shared TestProgram module as public members and deleting the local copies, including this one. A common base class for the tests would also work, but the module already holds shared test plumbing such as Fresh, NewWindows and Dat, so it is the natural place.

Because TestProgram is a Module, its public members can probably still be called unqualified. That means the existing Press calls here likely need no edit, but I should check that nothing else in the project named Press makes the call ambiguous. The 0-based indexing of Press and the 1-based indexing of Type stay as they are. No new test is needed. The existing G7 tests that press button cells should behave exactly as before.